The service tool API only works on Windows. On Linux and macOS, the server's pipe creation fails, and a disconnected client is never noticed because the read loop keeps spinning. We want the server and client pipes to work on Unix so the API and its tests run cross-platform.

Right now the server end creates its NamedPipeServerStream with PipeTransmissionMode.Message. Unix pipes have no message mode, so on those platforms I create the pipe in Byte mode instead. Since the client already opens its end in byte mode and the protocol is line-delimited JSON read through ReadLineAsync, framing doesn't depend on message mode anyway. The second problem is the read loop. It keeps going while IsConnected is true. On Unix that property stays true after the peer goes away, so a null line from ReadLineAsync just gets skipped and the loop spins. Breaking on null ends the loop on every platform, and that is cleaner than trying to fix IsConnected.

The client needs matching changes. WaitForPipeDrain should only be called on Windows, its read loop also has to break on null, and any pending request should fail when the connection closes. The factory should skip the WaitForInputIdle and MainWindowTitle checks off Windows, and it should dispose rejected clients, because the tool serves one client at a time. Tests should check that attaching after a rejected client succeeds and that commands round-trip correctly.